The image monitor's event colours are not reliably honoured. Colours stored for an event code should survive a round trip through the image monitor setting dialog: opening the dialog and confirming with OK must not lose or reset them. Once an event is ticked as activated, the live image monitor should show only captures for activated events, each in that event's stored colour, and should ignore captures for events that are not activated. This is the job 28 behaviour operators depend on to tell events apart at a glance. It needs a regression test through the real forms.

The test class already drives the monitor and auto-run setting dialogs through their controls. It finds a named control, ticks entries in a CheckedListBox such as "3:", clicks btn_OK, and then reads the saved config back with Func.GetNodeChildrenValues. Nothing in it yet checks what the image monitor does with what was saved. Job 28 has two sides. frm_Monitor_Image_Setting has to keep the event colours it loaded when OK is pressed, and frm_Monitor_Image has to filter incoming captures by the activated list and colour them. A test that only reads config back would miss both. I want one test that goes through the setting dialog and then feeds captures into the monitor.

The test logs on with Gate.LogOn and stores a red colour for event 3 with Module1.DBStore.UpdateRealtimeImageEventColor. It writes an empty "MonitorImage/ActivatedEvent" node so earlier tests cannot leak state in. Then it ticks event 3 in the dialog and presses OK. After that it hosts frm_Monitor_Image through Gate.AddForm and calls AddIPCameraCapturedInJPEG for code 4 and then code 3. Sending the non-activated code too matters: if code 4 took a row, there would be two non-blank rows and the single-row assertion would fail. The test looks at the RealtimeMonitorControl rows under pnl_Main that are not IsBlank. Exactly one should remain. Its txt_DateTime text should contain "姓名:张三", and its ForeColor should equal Color.Red as an ARGB value.

Because this writes to the database, the class needs the "SqlServer" collection attribute so it does not run in parallel with other database tests. It also needs an import of TaldaLia.Entity for IPCameraCapturedInJPEGEntity. The class summary should widen to cover the image monitor. Whether the dialog really keeps the loaded colours, and whether the monitor reads its activated list from that config node, still needs checking in those forms. This test should expose either gap.